After a new month is started in the cash window, pressing the Close button does not close the window. The year and month boxes are meant only to display the current month. Closing should always work, and the boxes should never write anything back to the data.

In frmCassa, txtAnno and txtMese are bound to bsGiorni with the default update mode, so the binding tries to push their text back into "Anno" and "Mese". The txtMese binding has a FormatMese handler that probably turns the month number into its name. That name cannot be parsed back into "Mese". Validation then probably fails when focus leaves the box, and this probably blocks btnClose from closing the form.

I could add a Parse handler that maps the name back to a number. But nobody edits these boxes, so writing back serves no purpose. Setting DataSourceUpdateMode.Never on both bindings is simpler, and I'll add a comment saying why. The display, including the formatted month name, stays as it is. A test should create a new month, for example 12/2024, click btnClose, and assert that the form is disposed.